In Enemy2Behav's FixedUpdate, the local colour used for the flashing effect is named `slimecolor`, though this enemy is not a slime. The name misleads readers about what the code does. It should describe the flashing behaviour instead, with no change in what players see.

FixedUpdate reads the SpriteRenderer colour into a local `slimecolor`. While `flashing` is true, it sets the alpha to a random value in 0.1f–0.9f; otherwise it sets the alpha to 1. It then writes the colour back. The name `slimecolor` probably comes from copying code from a slime enemy. It says nothing about what the variable is for, which is driving the flash alpha. I'm renaming it to `flashingcolor` to tie it to the `flashing` flag and the comment above it. The same block in Enemy3Behav gets the same rename so the enemy scripts read consistently. Nearby files are getting similar vague-local cleanups, such as `hm` becoming `player`.

This is a pure local rename, so logic, the random range and the write-back stay identical. No field or public name is touched, which means Inspector-serialised data is unaffected. A test only needs to check the existing behaviour. Alpha should stay within 0.1–0.9 while flashing and be exactly 1 otherwise.